The summary comment for this test scene harness lists the registered prefabs but does not say that ActionScene supplies the cubes' and bomb's clip events, gems and particles, or the HUD sun rays' Sun event. Readers need to know where that setup lives. The doc should say so.

Right now the harness's summary comment ends its prefab list at Warning0-7, Bomb and GemLabel. It then goes straight on to Fill and Link. Nothing tells a reader that the animation events, gems and particles those prefabs need are attached elsewhere. The ActionScene summary is being revised so it now says each sun ray plays its grow clip when shown, ending in the Sun event. That makes the split between the two classes worth stating from this side too. Otherwise someone reading only this file may assume the cubes and bomb come up bare, or may go looking here for the Explode and KillObject wiring.

I'm keeping it to one clause after the prefab list that names ActionScene and says what it contributes: clip events, gems and particles for the cubes and the bomb, and the Sun event for the HUD's sun rays. I'm not repeating ActionScene's full detail, since that would drift out of sync. This is a comment only, so there is no behaviour to test. I should still check that the wording matches ActionScene's own summary.